The additional reward assortment decides how many extra stacks to add by subtracting every stack already drawn from its random total. Some rewards, such as a large silver payout, should not use up that budget, but today they always do, so expeditions give fewer extra items than intended. Designers need to mark which item schemes are left out of that count.

Today CreateItems draws a total from _totalItemsAmountRange with System.Random, whose upper bound is exclusive, and subtracts p_alreadyCreated.Count. Every earlier stack counts against the budget, whatever it is. I will add a serialized collection of excluded item schemes to the assortment, probably a list of ItemSchemeSO. The subtraction will then count only the entries whose Item1 is not in that collection. A LINQ Count with a predicate keeps this to one expression and leaves the rest of the loop alone. I will also update the summary comment, since it describes the rule. If the collection is empty, the behaviour matches today's. If nothing is left after the subtraction, l_totalItems is zero or less and the while loop does not run, as before. I still need to check whether an asset missing this field could deserialize it as null. If so, Contains would throw.

The rewards test should set up an assortment that excludes Silver. With a 4..5 range and three stacks already taken, it should expect two extra Amber instead of one. The ExpeditionRewardItem copy constructor also needs to copy _amount, and the expected Amber amount probably depends on that.